The PickMaster activator code that turns a state into a group-output value is hard to read. It uses counters named i, ii and iii, and it copies the incoming state into a local that adds nothing. Nearby zone, group-output and product classes have the same problem, with names like temp, act, IsEqual, a GroupSignal field called _digital, and size fields prefixed _sh. I want these names to say what they hold so the bit-packing logic can be checked at a glance. Behaviour and output values must not change.

The state setter picks a pattern byte from NewState, records the state index in _bytActivatorState when NewState is at most 2, and turns the pattern into a binary string. It walks that string from the last character back, filling a Boolean array from the lowest bit up. Then it adds 2 raised to (_bytGroupStartIndex plus position) into _uintValue for each true bit. The logic is sound, but the counters i, ii and iii hide which one indexes characters and which indexes bits. The byte copy uiNewState only duplicates NewState.

I'm renaming the counters to charIndex, bitIndex and bit, and I'm using NewState directly in the switch, the state check and the cast. I'm not rewriting the loops as shifts or masks. That would be tidier, but it could change results for negative SByte patterns, where Convert.ToString gives a longer string, and this task is a rename only. The same approach applies elsewhere. In the zone-state code, tempState and IsEqual become firstState and allEqual, and the bare 99 becomes (SByte)PmActivator.ActivatorStates.UNDEFINED. I need to check that this enum member exists and equals 99. In the group-output class, _digital becomes _groupSignal at every use, including write, subscribe, unsubscribe and dispose, and temp and act become value and activator. In the product class, the _shSize fields become _sizeX, _sizeY and _sizeZ.

A test should set each state from 0 to 2, plus one outside that range, at several start indexes, and confirm that Value and State match what they were before. For example, pattern 2 at start index 4 should still give 32, and mixed activator states should still give zone state 99.